In symmetrical grid mode, editing the buy step or quantity copies the values to the sell side. The displayed step increments can go stale because they are notified before that copy happens. The increment displays should always match the current buy and sell values after any change.

Right now Check() raises OnPropertyChanged for GridStepBuyIncrement and GridStepSellIncrement first. Only after that does the isGridSymmetrical block overwrite the sell quantity and step with the buy values and notify GridQuantitySell and GridStepSell. The sell increment is probably derived from the sell step. If so, a binding that reads GridStepSellIncrement during that early notification gets the old sell step, and nothing refreshes it after the copy.

The fix is to raise the two increment notifications after the symmetrical block, so they are read against the final values. I don't need to raise them twice or add extra notifications inside the block. The non-symmetrical path only moves the notifications a bit later, still before the InitPrice comparison. I should check how the increment getters compute their values. A test should turn on symmetrical mode, change GridStepBuy, and assert that GridStepSellIncrement, read when its PropertyChanged fires, reflects the copied step.